During the QQ boss fight, clients never see several of the boss's networked effects. The power crystal success warning, the melee attack, the start of the mouse slash attack and the removal of the mouse slash instance all stay server-only. The same goes for the deadly state, which lives in another part of the class. The server runs the pattern, but remote players get no warning ellipse and no attack visuals, so they take hits they could not see coming. Each of these calls should reach every client with the same arguments the server used.

In this part of Unit_QQBoss the [ClientRpc] methods have empty bodies. These are RpcCreatePowerCrystalSuccessWarning, RpcMeleeAttack, RpcStartMouseSlashAttack and RpcDestroyMouseSlashInstance. When server code such as CreatePowerCrystalSuccessAttackServer calls RpcCreatePowerCrystalSuccessWarning(position, powerCrystalSuccessStrikeSize, 0.5f), nothing goes over the network. The attribute alone does not send anything. RpcSetDeadlyState in another file of the partial class has the same problem.

Each method body should take a pooled NetworkWriter and write the arguments in parameter order. For the crystal warning that is WriteVector2 for position, WriteVector2 for size, then WriteFloat for waitTime. RpcMeleeAttack writes its direction with WriteVarInt, and the two mouse slash RPCs write nothing. The body then calls SendRPCInternal with the full method signature string, its fixed hash, channel 0 and includeOwner true, and returns the writer to the pool. I could route these through some custom message type, but that would add a second path beside Mirror's RPC dispatch. Mirror matches the hash to the receiving handler, so staying on this path is simpler.

The risky part is the match with the receiving side. The client handler that reads these RPCs by hash probably lives in another part of the class, and it still needs a look. It has to read in the same order and with the same encodings, varint for the int and two Vector2s before the float. If the signature strings or hashes drift from what the handler is registered under, the messages are silently dropped. A test should call each RPC on a server instance and check that a connected client receives it with identical values. A negative melee direction should round-trip through the varint, and the parameterless RPCs should still arrive with no payload.